The month swap game's shuffle loop is hard to read. Its loop variable has a vague name and is set to true inside the body for no purpose, and there is a stray pair of parentheses. I want this tidied up for readability, with the shuffle and swap behaving exactly as they do now.

Right now the shuffle loop uses a bool called `flag`. It starts false, and the loop repeats while it is false. After each pass, the loop's update step sets it to `getOutOfPlace() >= 5`. At the top of the body it is also set to true. That assignment looks dead: the update step overwrites the value before the next condition check, so it only adds confusion. Before dropping it, I need to check that nothing later in the body reads the variable. I'm renaming it `wellShuffled` so the condition says what it means. The exit rule stays at least 5 out-of-place buttons, and so does the comment's warning that fewer than 5 buttons would make the loop run forever. I'm keeping the for-loop shape, not switching to a do-while, so the change stays minimal.

In the swap coroutine, the parentheses around `selectedPosition` do nothing, so they go. The same cleanup pass also touches other files: shortening attribute names and removing an unused local. A test should confirm that after shuffling, `getOutOfPlace()` is still at least 5, and that a swap still leaves both buttons at their target positions.